The laser modules register their current setpoint under a parameter key that does not match the naming the rest of the system uses for that quantity. Anything that looks the setpoint up by the common name misses it on these modules. The same kind of mismatch exists for some high-voltage setpoints, which are registered as Unknown or under an unclear name. Every module variant should use one consistent identifier per quantity, with no change to channels or hardware behaviour.

Each laser variant's AddCBUSParameters registers a CbusPrmDACNoConvert keyed as CBUSParams.LaserCurrent_I. One variant uses QPAdr() as the channel, and the others use a literal 7. All of them use 16 and 20 as the trailing numbers. The photodiode sits on channel 2, QHat2_U on 4 with 21 and 25, and QHat3_U on 5 with 26 and 30. The channel address is already named after QP, but the key is named after laser current, which is probably why lookups by the QP name find nothing. I will switch only the key to CBUSParams.Q_P and leave every channel and number as it is. The note that a literal channel 7 does not move when QPAdr is overridden still holds, so it stays. I considered registering both keys as aliases, but two parameters bound to one DAC channel would invite double writes and ambiguous lookups. A single rename is cleaner.

The same rename has to go through the other variant files and the base class, whose CbusPrmDAC registrations on channels 0 and 1 are replaced in overriding variants. The high-voltage blocks move from Unknown or prmE16sh to E_V in the same pass. Any code that still reads LaserCurrent_I needs a look before the old key is retired. A test should check that each variant exposes a Q_P parameter on the same channel and with the same 16 and 20 range as before, and that no LaserCurrent_I registration remains.